When the device access service is configured with an https base URL, the event websocket address still uses an https scheme instead of a websocket scheme. Connecting to the event channel then fails, and the address in the log is wrong. An https base URL should produce a secure websocket (wss) address, and an http base URL should still produce ws.

Right now the event channel URL is built from BaseUrl by replacing "http:" with "ws:" and appending "/events/ws". The existing comment already notes the flaw. "https:" does not contain "http:" as a substring, because the "s" sits before the colon, so an https base URL passes through unchanged. The resulting Uri is then not a websocket address. The same expression appears in the connect path, which runs under the retry policy for WebSocketException. It also appears after close, where it is only used to log the location. A sibling class's CreateEventChannelAsync builds the URL the same way, so all three places have to change together.

I'll replace "https:" with "wss:" first and then "http:" with "ws:". Doing it in that order matters: once "https:" is gone, the second replace has nothing left to match except a real "http:". Neither replace is anchored to the start of the string, though. A base URL with "http:" somewhere else in it would get rewritten too, and that is a behaviour the old code already had. A test should pin down that an http base URL gives ws with "/events/ws" appended and that an https base URL gives wss.